The key enumeration lives inside the Keyboard device class, so anything that deals with keys has to go through Keyboard.Key. That includes the IInputDevice interface, the mouse and pad devices (which have no keys at all), game input presets and tests that feed raw key codes to InputManager.SimulateInputEvent. Keys should be a shared input concept, reachable as InputManager.Key, and every signature, event and caller should use that name. Key values, key state tracking, combo listeners and bindings must behave exactly as they do now.

Today this class keeps per-key state in keyboardKeyStates. The array is sized from Enum.GetNames(typeof(Keyboard.Key)).Length and indexed by (int)key. OnKeyChanged sets IsPressed and WasPressed or WasReleased on the array slot by reference, queues the key in keysWithTransitionalState, and raises KeyPressedEvent or KeyReleasedEvent. The end-of-frame drain clears both transitional flags for every queued key. Combo listeners are stored as KeyCombo objects whose Keys array is compared with SequenceEqual when adding or removing. Every one of these signatures is typed on Keyboard.Key.

The type is in the wrong home. IInputDevice declares KeyChanged as Action<Keyboard.Key, bool>, so the mouse and pad have to name the keyboard class just to implement empty add and remove accessors. Callers that only pass an integer key code to InputManager.SimulateInputEvent also cast from Keyboard.Key. Raw codes already come through InputManager, so the enum belongs there, and devices and presets can depend on it without depending on a concrete device.

I'm moving the enum rather than adding a second one. A copy in InputManager alongside Keyboard.Key would need casts wherever the two meet: combos, the device event, GameInputPreset.AddBinding. It would also invite the two to drift apart. A type alias or a forwarding shim under the old name would keep two spellings alive for one concept. So I'm retyping everything to InputManager.Key: the state array's length, the transitional queue, both public events, OnKeyChanged, the four Add/Remove listener methods, and KeyCombo's Keys field, constructor, OnKeyPress and OnKeyRelease. The local delegate copies and their default comparisons change type as well. Keyboard.Binding stays where it is. Only the key parameters it receives change type.

The main risk is the enum itself. The array comment requires values to run from 0 to count-1 with no gaps, because the length comes from the name count and the slot comes from the integer value. The moved enum has to keep exactly the same members and underlying values. If it doesn't, native codes arriving as ints land in the wrong slot or overrun the array. Names used by callers, such as Esc, D, A, LeftShift and Space, must also stay spelled the same. The combo lookup in RemoveKeyPressListener and RemoveKeyReleaseListener compares sequences by order. That is unaffected as long as the element type is the same on both sides, which is the point of having a single type.

Outside this class, the IInputDevice event, the explicit interface events on the mouse and pad, the KeyChanged handler that dispatches to hooks, a game-side Keyboard_KeyChangedEvent stub, GameInputPreset.AddBinding and the tests all need the new name. Other references to Keyboard.Key probably remain elsewhere in the project, and a full build will surface them. Any reflection or serialized data that records the enum's full type name still needs a look.

Tests should pin the behaviour, not the rename. The preset test binds Right, Left and a LeftShift+Space dash. It should still see move values of 1, 0 and -1 across frames, the dash only when both keys are held, and nothing after UnBindInputs. The Esc press and release through SimulateInputEvent should still reach the keyboard device twice and raise exactly one KEY_DOWN on the UI stage. A check that the state array length equals the enum's name count, with the largest value at count-1, would guard the indexing assumption.